When the product's registry key exists but lacks a value such as SettingsPath or SQLPassword, loading data sets throws instead of working. A missing SettingsPath should mean the default data folder. A missing password should mean a blank password, so partially configured installs still load.

Right now the settings loader reads registry values with rKey.GetValue("SettingsPath").ToString(). The SQL branch reads SQLDBName, SQLLoginName, SQLPassword and SQLServerName the same way. GetValue returns null when a value is absent, so ToString throws a NullReferenceException. That happens even though the code already checks that rKey itself is not null. A key with some values missing is a normal situation, for example a SQL login saved without a password, so the null check on the key is not enough. The simplest fix is the GetValue overload that takes a default and passes an empty string. That keeps the later logic the same. An empty settings path probably already falls back to the default folder, which is the same behaviour as when the key has no path set.

For tests, I extend the existing equipment hire test. After the first load it deletes SettingsPath from the key, reloads, and asserts that the Main Set path is still /data/main.mdb. In the procurement test, deleting SQLPassword and reloading should give a single data set whose connection string contains "User Id=buyer;Password=;".